When the hall starts the next race, the chosen racer is not reliably picked up. If a player unlocks or switches to a different racer between races, the new race should use that racer. Racer info should also be ready at startup, the same as race info.

Right now the race test covers a second race: after the hall is built, `new RaceScene()` is created and the test checks that the score is 0, `isEndGame` is false and `isShowEnd` is false. It never checks which racer the race uses. The adapter's `Awake` calls `NormalRaceInfo.Init()` and no racer setup. So `RacerPlayerInfo` probably holds whatever racer it resolved first, or nothing, and does not follow a change of current racer. I am putting `RacerPlayerInfo.Init()` next to `NormalRaceInfo.Init()` in `Awake`. That way it runs before `OnEnable` adds the handlers, and racer state gets set up in the same place as race state.

In the test, the hall step should work like a player choosing a new racer. It gives racer 2 with `AddAndUpdateOwnRacerList(2, 0)`, makes it current with `SetCurrentRacer(2)`, and then builds the next `RaceScene`. The test should then check that `RacerPlayerInfo.GetUseRacer().id` is 2, alongside the existing reset checks. This catches a race that keeps the previous racer. I still need to check that `GetUseRacer` reads the current selection when a scene is built, and not a value it cached earlier.